A label that has only a text ID set, with no item bound to it, should still show that text after it is registered. Today that case is probably not handled, so the caption ends up wrong or empty. A failure while the label is registering, such as an error raised while reading its tooltip or text from the resources, should reach the caller as the same exception. It should not be swallowed or wrapped, so callers can see what actually went wrong.

I am working on the label's registration through IRegUnregister.Register(manager, resource). The existing tests cover a bound item and an unknown item, which must not return GeneralCodes.OK. Two cases have no tests yet. The first is a label with only LabelTextID and no ObjectNameLabel. I expect its Caption to equal the view's LoadResString for that ID, with Register returning OK. The second is what happens when the resource throws during Register. I want that exception to pass through unchanged. If it gets turned into a return code or re-wrapped, the caller loses the real cause. I still need to read the label's Register path to see whether it catches broadly or only handles the item-bound branch. The fix probably belongs there, but I only want to narrow whatever handling hides the error, not drop all error handling.

For the tests I need a resource that fails on demand. A small private IResource whose GetTextFromResource throws InvalidOperationException is enough. Its other members can be no-ops or return null, and System.Drawing is needed for Icon and Image. That test sets ObjectNameLabel to "TAG" and a tooltip ID, so a text lookup is certain to happen, and it asserts Assert.Throws with that exact exception type. The text-only test uses "DTM_MAXRETRY_COUNT_EXCEEDED" against the real view, so the expected caption comes from the same resource lookup and not from a hard-coded string.